Some Deposit data-access queries break when callers pass no extra ordering text. With a null value, the code treats the ordering condition as present and appends a stray comma to the ORDER BY. The account-sub listing also always joins Kannada ('KN') translations, so users configured for another language get no localized names. Ordering should be skipped when none is given, and the join should follow the configured language.

In two query builders, after " ORDER BY EffectDT" and " ORDER BY Dt", the code appends "," plus paraOrderCondition whenever it differs from string.Empty. A null passes that test, so the query ends in a trailing comma followed by nothing, and the SQL fails. I'm guarding both spots with a null check alongside the empty check, which keeps the existing empty-string behaviour. I could use string.IsNullOrEmpty, but an explicit null test next to the current comparison is the smallest change and reads the same. Whitespace-only input is still appended, as it is now.

In the AcSubAll/AcSubK join, both Lang and PartyLang are hard-coded to 'KN'. I'm replacing those literals with Common.Settings.generalSetting.lang.Trim(), so the join follows the configured language. The NULL-PartyLang fallback stays as it is. This assumes generalSetting.lang is always set. If it is null, Trim() will throw, so I should probably check how the setting is initialized. A test should check three things: a null order condition produces a query with no trailing comma, an empty one does too, and the generated join uses the configured language code for both Lang and PartyLang.